Several test helpers each repeat the same setup for parsing source text: get a parser by language ID, create a source file, build a parser context and run the parse. The test code should parse text through one shared path, so the duplicated setup goes away and future changes touch only one place.

Right now this test helper registers the language and source model services. It then asks for the "CSharp" parser, calls GetSourceFile with the given name, and builds a ParserContext whose Context is that file. It parses the code through a SourceStringReader and hands file.Nodes[0] to LiteConverter. Another test's Parse method has the same five steps, and the parser tests class already has a private ParseText(languageId, path, text) that starts the same way. I make that helper internal and call it here with "CSharp", name and code. I keep the service registration and the conversion of the first node as they are.

I reuse the existing ParsersTests helper rather than write a new shared utility, because it already has the right signature. The other caller still checks that the parser from GetParserFromLanguageID("CSharp") is the same one GetParserFromFileExt(".cs") returns, before it delegates. I still need to confirm that ParseText does nothing beyond the old inline steps. It probably creates the context the same way. The existing conversion tests should pass unchanged.